When a regular (non-Proflyer) tunnel order item is built from the tunnel item form, the product the user selected is thrown away and the item carries an empty product reference. Regular tunnel items should keep the selected product, as Proflyer ones already do, so downstream handling sees the right product.

The item-building method in TunnelItemForm branches on IsProflyer.Value. The ProTunnelOrderItem branch passes ValueInfoForm.ProductID.Value as the product. The TunnelOrderItem branch passes default(AggregateID<Product>) instead, so every ordinary tunnel item ends up with a blank product ID even when the form has one. Apart from the Pro branch's accountID, everything else the two branches pass is the same: the title, value info, quantity, contacts, duration, and the defaulted minute and special types. The fix is to pass ValueInfoForm.ProductID.Value in the regular branch too. I am not merging the branches, because the two types take different constructor arguments; the Pro type also gets an accountID.

Edge case: if ProductID can be empty when IsProflyer is false, .Value would behave the same way it already does on the Pro path. I still need to check whether that path guards against it. A test should build a non-Proflyer item with a chosen product and assert that the item's product ID matches it.